The int-keyed map used to carry shared component properties through serialization is called z4uZ. That name gives no hint of what the type is. The component stream constructors and writeMeEx overrides should take it under a readable name, IntMap, so the serialization paths are easier to follow and maintain.

Every component class in this hierarchy has a stream constructor taking a props table and a writeMeEx override that writes against the same table. Both use z4uZ<zSxZ>. The base z9lZ also builds z4uZ<object> instances for property values. The type is an int-keyed map, so I am renaming it to IntMap. That leaves the read and write order, the null-props branch and the version checks untouched. In zBmZ, the constructor taking props and writeMeEx change only their parameter type. The body still reads m_strValue and writes it after base.writeMeEx.

I am not wrapping the old type or adding an alias. Every override has to match the base signature exactly, so all subclasses need the same parameter type. That includes z7lZ, z6lZ, zSmZ, z4lZ, zwmZ and VoiceRecorderShape, plus any callers and the type's own definition, which probably lives elsewhere. The casts to the map type in the null-delegating constructors of z4lZ also need updating. A round-trip test is useful: write components with writeMeEx, then read them back through the props constructor. It should show that values and byte layout come out unchanged.